Tidy up small bits of noise in the C# code without changing any behaviour. In the planner, the lambda that checks whether a tweak has a "settings" or "dnsFlush" operation is clunky. In the UI self-check, an Apply-button expression carries a redundant cast. Both should read more plainly.

In Planner, when `result` is empty, the code throws NotSupportedException. It skips that throw if any operation of the tweak has type "settings" or "dnsFlush". Right now the check is a statement lambda: it stores `Str(o,"type")` in a local, then compares the local twice with ==. A C# 9 pattern, `Str(o,"type") is "settings" or "dnsFlush"`, says the same thing in one expression. It compares the constant strings by value, as the == checks do. If `Str` returns null, neither form matches, so the outcome stays the same.

Nothing else in the method changes. The exception text and the DistinctBy(s=>s.Id) step stay as they are. In MainWindow, `ActionBar.Children.OfType<Button>().Single()` already returns a Button, so the outer cast can go. A test should confirm that a tweak with only a "dnsFlush" or "settings" operation and no settings still doesn't throw, and that other empty results still do.